When a dynamic SQL query fails in the generated data-access methods, the error is emailed and then swallowed. Callers get an empty collection, so a broken query looks the same as one with no matches. Failures should still be mailed, then reach the caller as the original exception.

Right now the catch around the query sends the exception text and the generated SQL to the support address through CUtils.SendEmail. It then falls through to the final return of a new, empty CEEditorResourceRoles. That return serves two cases: an action that is not a query action, and a query that threw. A caller cannot tell them apart. I keep the email, because it carries the SQL for rerunning, and add a bare throw after it. A bare throw rather than throw ex keeps the original stack trace, and it beats wrapping the error in a new exception type that callers would have to learn.

The empty return stays for non-query actions only, and its comment and the catch comment need to say so. The same pattern repeats across the other generated accessors, so each gets the identical throw. Callers that relied on the silent empty result probably need a look. A test should make the query fail and check that the exception propagates and the mail is still attempted, and check that a non-query action still returns an empty, non-null collection.